When a competition-ranking robot container is serialized with protobuf, its `trobotrankingCompetitionrankingItems` list is not written, so the receiver gets an empty list. Ranking data is lost between client and server. The items should round-trip under their expected field number.

The container class keeps its `TrobotrankingCompetitionranking4Proto` entries in a readonly list, `_trobotrankingCompetitionrankingItems`. That list is created up front and exposed through `trobotrankingCompetitionrankingItems`. The property has no ProtoMember attribute, so protobuf-net probably skips it. The same gap shows up in many sibling classes. Their item lists always sit at field 2, and their optional strings at 1, 2 or 3. I'll add the same attribute here: field 2, Name "trobotrankingCompetitionrankingItems", DataFormat.Default. That matches the other `*Items` lists.

I'm keeping the property getter-only and not adding a setter. protobuf-net can usually fill a non-null list through its getter. Since the list is already created, deserialization should append into it rather than replace it. The field number has to line up with the peer's schema, and 2 fits the pattern, but I still need to check that against the .proto or server side.

A test should fill the list with several rankings, serialize and deserialize the container, and check the count and contents. It should also confirm an empty list comes back empty and not null.